When a download asks for only part of a resource, the Range header it sends is written as "bytes=100 -" or "bytes=0 - 9", with spaces around the dash. That is not the standard byte-range form, so servers may ignore it or reject it. Resumed and partial downloads need a well-formed header.

The request text that `HttpPacker.Pack` builds puts spaces around the dash in the Range header. An open-ended request comes out as "bytes=100 -", and a request with an end comes out as "bytes=0 - 9". The byte-range syntax has no whitespace there. A strict server may refuse such a header, and a lenient one will probably just send the whole body. That would undo the point of asking for a range. It also matters for the download rework going on alongside, where a stalled file is asked for again. I would rather the packer send exactly "bytes=start-" and "bytes=start-end" than count on servers tolerating the spaces.

The fix belongs where `HttpPacker` formats the header, covering both the open-ended form and the form with an end. The existing assertions in `HttpTests` currently expect the spaced text, so they have to change to the compact strings. They should keep both cases: start 100 with no end, and the 0 to 9 range built through the constructor with the range flag set. That way the exact header text is pinned for each form. The other assertions should stay as they are: Keep-Alive, Host, Accept and the closing blank line.